If the rating file (valora.dat) is damaged, the game reports the read error but is left in a bad state. The language the player picks is not reliably kept, and the next start runs into further errors. One unreadable file should cost only its own data. The chosen language must persist, and the next start must be clean.

In EN, both loaders (language and rating) and EstadoJuego's loader open a FileStream, deserialize with BinaryFormatter, then call Close. If Deserialize throws, as it does with a SerializationException on garbage bytes, Close never runs. The handle stays open until finalization. Later writes to the same path probably fail because the file is still held, so the next start fails too. I'll make each stream a using declaration so it is disposed on the exception path as well. The explicit Close becomes redundant but harmless. This is smaller than a try/finally around each block, and it does not swallow the exception: the error should still surface once.

The test writes "dañado" to valora.dat and starts with "ALE". It expects exactly one SerializationException. It then restarts with "FRA" and checks that the language stays "ALE", that iDatos2.valorar is true (probably the default after a fresh write), and that there are no errors. The existing FRA test should also assert that Motor.Errores is empty.